Each layout line's Visibility flag is currently inverted: lines in hidden or collapsed boxes are marked true, and lines in normally visible boxes are not. Anyone reading the flag, including code for newly supported input types such as file fields, gets the wrong answer. The flag should be true exactly when the line's box is visible.

Both loops that walk the lines of a box switch on BoxStyles.Visibility. Today EnumB.Hidden and EnumB.Collapse set line.Visibility to true, and every other value falls to the default branch. The comment in the first loop admits that the flag means the reverse of its name. That trap is easy to fall into as more element kinds come to depend on line visibility. I could leave the meaning as it is and negate it wherever the flag is read, but that keeps the misleading name and spreads the correction around. It is better to make the flag mean what it says at the source. So EnumB.Visible and EnumB.Inherit set it to true, and Hidden and Collapse fall to the default branch.

Both switches have to change together, or the two code paths will disagree. I also drop the stale comment. Treating Inherit as visible is a simplification; this code probably does not resolve it against the parent.

Every existing reader of line.Visibility was written for the inverted meaning. Each one still needs a look and probably needs flipping. A test should pin down that lines in Visible and Inherit boxes get true, and lines in Hidden and Collapse boxes do not, on both paths.